The gate's Settings company-card section has drifted from the rest of the gate. It still calls its own field lookup and flush helpers and relies on a tax-rate count helper that the shared gate code no longer supplies in the form it expects. Meanwhile the other gate files are moving to one shared way of finding a named control and letting edits settle. The section's checks (name edit, TRN refusal, VAT registration, date correction) should build and run on the same shared footing as the rest of the gate, with unchanged assertions, so the VAT and registration behaviour stays covered.

This part of the gate drives the Settings page through a real window. It finds the Company card's text boxes and combo boxes by their visible label with `FindField<T>`, sets their text the way a user would, and then calls `SettingsFlush()` so the typed value reaches the view model and the books before the check reads them. In the not-registered flow it also uses `TaxRateCount(books)` to prove that a refused registration leaves a single tax rate row in place. The other gate files now find buttons with `FindNamed<System.Windows.Controls.Button>` where they used `ButtonNamed`, so the shared lookup is probably `FindNamed<T>`, with `Settle()` as the general way to push edits through. The older per-section names here most likely no longer line up with what the shared helpers offer.

The fix is mechanical, but I want it exact. Every `FindField<TextBox>` and `FindField<ComboBox>` becomes `FindNamed<...>` with the same label string and the same element type. Every `SettingsFlush()` becomes `Settle()` at the same point in the sequence: after the name edit, after each TRN attempt, before the Register press and before the date correction. I keep the comments that say why the flush comes first, because the reason still holds. The check has to read the books, not a value still pending in the box. I leave the assertion texts and values alone: the company names, both TRNs, the 1 March 2025 date, the 5% rate at 500 basis points, and the note and button captions.

For the tax-rate count I'd rather not lean on a shared helper whose signature or entity I can't be sure of. I'll add a small local function beside the existing `SavedShown` helper that returns `books.GetTaxRates("HBL").Count`. "HBL" is the not-registered company these books are built for. Keeping it local makes the check say plainly which entity it counts, and a later rename elsewhere can't break it quietly. I could widen a shared helper to take an entity, but this is the only section that needs the count, and that would spread the change for no gain.

A few points need care. Some checks assert absence, such as `FindNamed<ComboBox>(settings, "Registered for VAT") == null` on registered books and no TRN box before Yes is chosen. That only works if `FindNamed` returns null for a missing control rather than throwing. I'll confirm that, and confirm that it matches on the field's label the way `FindField` did, or these checks pass or fail for the wrong reason. The button is looked up again after `Settle()` because a re-measure may rebuild it. That comment stays true only if `Settle()` also lets layout run, which I should check.

Other files change alongside this one: the `CatchUpKind` and `SubledgerKind` members get new names, the `Entity` constructor and `RouteToPasswordPrompt` take an extra argument, and `ButtonNamed` goes. The gate is one partial class, so all of it has to compile together. This file can't be judged alone, and I'll build the whole gate before trusting any of it.

The checks themselves should still pin down the same things. A name edit is written at once and shows Saved. A TRN that is not 15 digits is refused, the stored one is kept and no Saved appears. Choosing Yes opens the TRN and date fields. A refused registration leaves exactly one rate. A valid registration adds SR at 5% from the typed date and turns the question into a shown answer. While nothing is posted, the registration date can be corrected. If each of these still passes, the renames did their job without weakening any check.